On the backups console page, a backup whose name has an uppercase extension, such as WEEKLY.SMARTBACKUP, probably gets left out of the listing, even though lowercase names like nightly.smartbackup appear. Users name files however they like, so the page should list every backup regardless of extension case.

The backup test uploads nightly.smartbackup, checks that the stored file is 2048 bytes, and checks that the /console/backups page shows its name in a table cell along with the upload picker and script. The listing that builds that page probably filters the backups folder on a case-sensitive match against ".smartbackup", so a file with an uppercase extension is saved but never shown. The fix should make the extension check ignore case wherever backups are filtered, while still displaying the name exactly as stored, not lowercased. The upload path may do its own extension check, and that needs a look so it agrees with the listing.

In the existing test I upload a second, small file named WEEKLY.SMARTBACKUP in the same app and assert that the page contains ">WEEKLY.SMARTBACKUP</td>". That pins down two things: the file is listed, and its original casing is kept. The existing assertions on the nightly upload stay unchanged, so the lowercase case keeps working.